The public accessors on Players and UIAD are named Zone1 and Players1, and they wrap private fields called Zone and Players. Callers read awkwardly, and inside the classes it is unclear whether code uses the field or the property. Clean up the naming so the public names read naturally. Behaviour must not change.

Right now Players keeps its MeshZone in a private field named Zone and exposes it through a property named Zone1. UIAD does the same thing: a private field called Players, which is also the type name, wrapped by a property called Players1. Code in this manager calls player.Zone1.ScoreColor and player.Zone1.Die() and assigns Players1 on the UIAD component. Inside Players, some code goes through Zone1 and some reads Zone directly, for example Zone.mesh_Vertices. The trailing "1" is unclear and suggests a second zone that does not exist. I want the public members to carry the plain names Zone and Player, with the backing fields renamed to _zone and _player. I'm not adding any accessor logic, so behaviour stays identical.

Because these are public names, every caller has to move with them: this UIManger, UIAD's own uses, IA, PlayerCollider and the LifeTests. Any other references probably need a search as well. Once the backing field is called _zone, a bare Zone inside Players resolves to the property, which is fine because it is a plain pass-through. The existing tests that touch Zone1 have to be edited to use Zone.